SafeInflate takes its result thickness as a ref parameter, even though it only ever reports the margin it actually added. Every caller has to create and initialise a throwaway Int32Thickness before the call, and the signature wrongly suggests the incoming value matters. Make it a pure output so callers read clearly and cannot misuse it.

Every call site builds an Int32Thickness first, with new Int32Thickness() or default(Int32Thickness). It then passes that variable by ref to SafeInflate together with the requested border and the image size. The comment at one of these sites says the thickness receives the margin actually added on each side, and that the margin is smaller where the widened rect would hit the image edge. So the value that comes back is the whole contract, and the value going in is noise. Declaring the parameter out says this and lets the compiler check that SafeInflate writes it on every path. I need to confirm that the method body assigns it unconditionally, including the case where nothing is inflated.

Changing the signature breaks every caller, so each ref sourceB, ref borderResult, ref padding and ref thick at a SafeInflate call becomes out. That covers these bitmap sources, the estimation code and the trimap neighbour scan. A project-wide search should catch any other callers. The existing initialisations still compile and can stay for now. A test should pin down that the reported thickness equals the requested border in the interior, is clipped to zero at image edges, and does not depend on what the variable held before the call.